The UI tests carry two separate helpers for answering an input box. One lives in the menu tests and the other in the repair tests, and they find the dialog in different ways. The menu version only recognises a box titled "CONFIRM" and presses its accept button. The repair version looks for a plain form with a text box and clicks the button labelled "OK". I want a single shared way to type into an input box that every test class uses. A dialog with a different title should not quietly break one suite.

MenuTests keeps a class-level Timer field named typing, which Dispose cleans up. Its Type sub starts a 50 ms timer that scans Application.OpenForms for a form whose text is "CONFIRM". When it finds one, it stops the timer, fills the first TextBox, and presses AcceptButton. RepairTests defines its own Type that uses a local timer. That version matches any form whose exact type is Form and which holds a TextBox, disposes the timer, and clicks the button whose text is "OK". The two copies have drifted apart. The menu version is tied to one prompt title, so a restore confirmation worded differently would never be answered, and the test would then hang or fail inside PumpUntil.

The shared Wizard module already holds the answering helpers, such as Answer and Reset. I am moving the repair-test version there as TypeIn. It matches on structure rather than title, so it works for both the restore confirmation and the note prompts. Its timer is local and disposes itself on the first match. MenuTests therefore no longer needs its field or the typing?.Dispose() call in Dispose, and Dispose reduces to Finish(). One edge case remains: if no box ever appears, the local timer keeps ticking. I should probably check whether Reset ought to handle that, as it does for answering.

Both Restorenow clicks in MenuTests switch from Type to TypeIn, and so do the note calls in RepairTests. The existing restore tests should still pass unchanged. That shows the box is found by its plain Form type and its "OK" button, not by the "CONFIRM" title.